The profile editor select screen misbehaves when no profile listings are visible. Moving the cursor drives the listing index to -1, and the refresh then updates the main menu and loadout anyway. With zero listings, navigation should be harmless and the screen should not try to display a nonexistent profile.

When the cursor moves, currentListingIndex is clamped between 0 and visibleListingsCount-1. With no visible listings, the upper bound is -1, which is below the lower bound, so Mathf.Clamp ends up returning -1. That index is probably used later to look up a listing or profile. That lookup, inside UpdateMainMenu or UpdateLoadout, likely fails or reads garbage. I'll keep the upper bound from going negative by taking Mathf.Max of visibleListingsCount-1 and 0, so the index stays at 0 when the list is empty.

In the refresh path, the arrow visibility is already set before the menu and loadout updates. I'll return early right after the arrows when visibleListingsCount is 0, so the arrows still reflect the scroll state but nothing tries to show a profile. A test should open the screen with an empty list, press up and down, and check that the index stays 0 and no error is thrown.